Some of the comments in the level setup code describe things wrongly or read badly. The note on the HUD's in-game UI sound bank makes the results total loop sound like something the count reaches, not a sound that plays while the total counts up. The summary on the sequence helper says its tweeners play one after another, which may overstate what it guarantees. The results screen summary wraps unevenly. The comments should say accurately what the code does so that readers are not misled. Behaviour must stay exactly as it is.

The HUD setup builds a PTAudioBank named "InGameUI" and adds a "Popup_Total_Loop" sound effect. Its comment says this is "the loop that a results total counts up to", as if the loop were the end of the count. The name and the word "loop" point to a sound that runs during the count-up, whose source the code keeps so it can stop it later. The "InGameUI_" prefix note also sits in an awkward aside. I will move the prefix next to the bank name and say that the loop plays while the total counts up, and that the code holds its source.

The Sequence helper builds a PTTweenSequencer from tweeners and extra params tweeners. Its summary claims they "play one after another", which implies each waits for the last to finish. What the sequencer really does with timing still needs a look. The safe claim is that it starts them in order, so I will say that and promise nothing about overlap.

The ResultsScreen summary only needs its lines rewrapped evenly. The wording stays the same. All of these are comment edits, so the logic, the sound IDs and the bank name do not change, and no other file needs touching. No test needs to change. The existing tests should still pass unchanged, which shows the edit changes no behaviour.